The URL blob cache that is persisted to disk decides which entries have expired by comparing each entry's local-time expiry against the local clock. Around daylight-saving changes, or when the machine's time zone changes, entries can be kept after they should have expired or thrown away while still fresh. Expiry should be judged in UTC, using the data layer's shared cache element type so the forms code and the data layer agree on one definition. Loading a saved cache should also take a single call that gives an empty cache when the file does not exist, instead of making every caller handle that.

Today `UrlLobCacheList` is a dictionary keyed by URL and holds a `UrlLobCacheElement` type resolved in the forms namespace. `ReadXml` deserializes a list of those elements, takes `DateTime.Now` once, and keeps an entry only when its `ExpirationDate` is strictly after that moment. An entry whose expiry equals the moment counts as expired. Kept entries go through `AddSafe` so duplicate URLs in the file do not throw. Expired ones are counted and traced. The trouble is that both sides of the comparison are local time, and local time is not monotonic: a daylight-saving shift or a time-zone change moves the comparison by hours. The two sides also probably are not recorded under the same rules.

I want to switch the list to `Draritix.Data.UrlLobCacheElement` and compare its `ExpirationDateUtc` against `DateTime.UtcNow`. The comparison keeps its strict greater-than, so the boundary case still counts as expired. I could instead convert the stored local value with `ToUniversalTime`, but that guesses at the original zone and keeps two cache element types alive. Using the data layer's type removes the duplicate. The trace messages should print the UTC value so the log matches what was compared. Both `XmlSerializer` constructions, the one in `ReadXml` and the one in `WriteXml`, have to name the new element type in their extra-types array. Otherwise round-tripping fails at runtime.

I also need a static `LoadFromFile` that returns a fresh list and reads the file only if it exists. It opens an `XmlReader`, moves to the root element, and hands off to `ReadXml`, so expiry filtering happens in one place. It takes the global state and execution options so its shape matches other loaders. In what I plan, it does not use them yet. The data-layer cache property gains a private setter, probably so a loaded list can be assigned there. I still need to check who calls it. Any other reference to the old forms-side element type, its `ExpirationDate`, or any code that fills in expiry dates must move to UTC too. Otherwise newly written entries could be off by the local offset. The `ImageUtility` rename in nearby files is unrelated to the cache.

Tests should cover several cases. A missing file should give an empty list. An entry expiring one second after now should load, and one expiring exactly now or earlier should be dropped. Duplicate URLs should not throw. A cache written with `WriteXml` and read back with `LoadFromFile` should keep the same entries and UTC expiry values.